The attendance admin page checks a manager's role only on first load, and even then the page still renders behind the alert. Users lacking the 超级管理员 or 考勤管理员 role should be stopped on every request, postbacks included, before any page content is produced.

Right now the session and role checks in Page_Load sit inside the `!IsPostBack` block, so postbacks skip them entirely. When the rank check fails, the code registers a startup script through `ClientScript.RegisterStartupScript` and returns. That return only leaves Page_Load. The rest of the page lifecycle still runs, so the page renders in full and the alert and redirect only happen afterwards in the browser. Control event handlers on postback also never see the check.

I'll move the session check and the rank check above the `IsPostBack` test so they run on every request, and keep only the real first-load initialisation inside that block. On the failure path I'll write the same alert-and-redirect script straight to `Response` and call `Response.End()`, so nothing else runs or renders. `Response.End` raises a ThreadAbortException, which is expected here. The surrounding code probably doesn't catch it, but that still needs a look. The branch for a null `Session["mg"]` also needs a look to confirm it stops the request the same way. A test should post back as a user without either role and confirm that only the script comes back and no handler runs. It should also confirm that a 考勤管理员 user still loads and posts back normally.